X++-generated form classes, such as the ones with RALRANORAnnualRatingCeiling logic, only offer methods that take an extra hidden "is default" flag. C# callers therefore cannot simply call `parmHTMLContent()` or a datasource's `create()` / `create(bool)` the way X++ code does with optional parameters. Plain overloads are wanted so these methods can be called naturally and the default-value handling stays correct.

Right now the form class only has the generated form of `parmHTMLContent`, which takes the content plus a boolean marking whether the argument was defaulted. The datasource classes likewise override `create(bool _append, bool appendIsDefault)`, whose body branches on `appendIsDefault`. Any C# caller has to pass that flag by hand. Passing it wrong either overwrites the HTML content with null or ignores a real `_append` value. The fix is to add thin `[DebuggerHidden]` overloads that pass the flag themselves. The no-argument versions call the full method with `default(...)` and `true`. The one-argument versions pass the caller's value and `false`, so an explicit `create(false)` is not mistaken for the default.

I prefer these forwarding overloads to changing the existing signatures. The generated `parmHTMLContent` carries `OptionalParameterGeneratedMethod`, the `create` methods are overrides, and both are probably called from elsewhere, so their shape should stay the same. The same pattern is needed in the other forms and contracts that have generated optional-parameter methods, and I'm applying it to those as well. I still need to check that no class ends up with an ambiguous overload. A test should confirm that `create()` hits the `appendIsDefault` branch, that `create(false)` does not, and that `parmHTMLContent()` reads the content without clearing it.